Basket orders placed from the TWAP, TWAP+ and VWAP pages need two fixes.

First, the start and end times used to work out each item's delay and end point should come from the page's own start and end time editors. Today they come from separately held start/end strings, which may not match what the user entered or may not parse at all.

Second, in every basket path, an item whose shareholder account cannot be resolved must not pick up the account resolved for an earlier item. Today it can, so orders may go to the wrong shareholder, possibly on another exchange.

Each basket routine here (TWAP, TWAP+, VWAP and two more further down) follows the same pattern. It reads the frequency and batch delay spinners, builds startTM and endTM with DateTime.Parse, calls CalcWaitTime and GetCurrentPriceRange, then loops over the basket items. For each item it resolves a ShareholderID, either from a configured default keyed by asset, user, investor, node and exchange, or from an account lookup, and then submits. The times are parsed from startTime and endTime, not from the page's time editors. I haven't traced where those strings are filled for each page. They may hold the order's wire format, which elsewhere in the project is "HHmmss". That would break or skew DateTime.Parse, and it can also differ from what the user typed on the current page.

The direct fix is to parse from the editor that belongs to each algorithm: timeTwapStart/timeTwapEnd for TWAP, timeTWAPAddStart/timeTWAPAddEnd for TWAP+, and timeVWAPStart/timeVWAPEnd for VWAP. Reading EditValue as a DateTime would avoid text parsing. I'm staying with .Text and DateTime.Parse anyway, because the VWAP path already reads dateVWAPEnd.Text the same way and I want the routines to stay uniform. The editors' display format needs to be something DateTime.Parse accepts under the running culture, and I should confirm that. These routines are also moving to the UI thread; the button handlers now call TPOVBasketOrder and the others directly instead of spawning a background thread. That makes it fine to read editor text inside them. Before that move, reading the editors from a background thread would have been a cross-thread access.

The shareholder problem is a carry-over. ShareholderID appears to be form-level state that the loop assigns rather than declares. When the configured-default branch doesn't match and the later lookup finds nothing, the variable keeps the previous item's value. In a mixed-exchange basket, a Shenzhen stock could then be submitted under a Shanghai shareholder code, or the reverse. Clearing ShareholderID to an empty string at the top of that resolution branch in all five routines makes each item start clean. Whatever check follows can then treat "not found" properly instead of silently reusing stale data. I'm not restructuring this into a helper that returns the ID. That would be tidier, but five near-identical blocks would have to be rewritten at once, and the reset alone addresses the defect.

One edge case is the first item. Before this change it could inherit a value left over from an earlier single-stock order on the same form, so the reset matters even for one-item baskets. Another is an empty basket: nothing runs, and the reset has no effect. I also need to check what the code downstream does with an empty ShareholderID. Whether it skips the item, reports an error or submits anyway decides whether this fix surfaces the problem or just moves it.

Related changes in the other forms replace double.Parse on the limit price boxes with TryParse and an error message. They also switch edit-mode time loading to "HHmmss" exact parsing. Those are consistent with this work, but the file I'm changing doesn't need anything from them.

For tests, I would place a TWAP basket with a start time set in timeTwapStart and check that startTM, endTM and the computed delay follow the editor, not the stored strings. The same check should run for TWAP+ and VWAP. For shareholders, I would use a two-item basket on different exchanges where the second item has neither a configured default nor a lookup hit. I would then assert that the second item's ShareholderID is empty rather than the first item's code. That check should run in each of the five basket paths.